The Skia region cannot yet answer the GDI+-style questions that region code relies on. There is no way to ask whether two regions cover the same area as they would appear on a given Graphics. There is no way to list the rectangles a region breaks into after a matrix is applied. Calls to Equals(region, g), GetRegionScans(matrix) and GetRegionData need defined behaviour on the Skia back end, so code written against the GDI+ region API can run there.

SkiaRegion keeps its shape as a list of steps in _skiaRegionHelper and turns them into an SKRegion only when realized, either against a Graphics or without one. It has no equality test and no scan listing. These members are probably being added to the IRegion contract, alongside the path additions such as ClearMarkers, CloseAllFigures, Flatten and Warp. For equality, comparing step lists would be wrong, because different steps can describe the same area. So I realize both regions in g's space, XOR them into a fresh SKRegion and report equal when the result is empty. A region that is not a SkiaRegion cannot be realized this way, so it compares unequal.

For the scans, Transform changes the region in place, so I clone it first and leave the caller's region as it was. A null matrix means no transform. I realize the clone and walk SKRegion's rect iterator. The rectangles come back as SKRectI, which means integer pixel bounds rather than exact fractional edges. GDI+ region data is an opaque format with no Skia counterpart, so GetRegionData throws NotImplementedException instead of returning something misleading.

On imports, BriveVik.Drawing.Util is no longer needed. I alias RegionStep to the Internal type so the Steps property resolves to that one; another type of the same name is probably in scope.

Tests should cover these cases:
- Two regions built from different steps but covering the same area compare equal.
- A region of another type compares unequal.
- A rectangle region yields that rectangle as its scan.
- A translation matrix shifts the scans while the source region is unchanged.
- GetRegionData throws.